Fish placed on the board get the wrong size when the cell size is not a whole number. With fractional cell dimensions the fish sprite comes out smaller than the area it should cover, and the gap grows with the fish's length. The fish should span exactly its range of cells in both the upright and the rotated layout.

When I size a fish sprite I compute fish.width and fish.height as `(int)CurBlockWidth * data.Range.y` and the like. The cast binds tighter than the multiplication, so CurBlockWidth and CurBlockHeight are truncated to whole numbers first and only then multiplied by the range. Any fractional part of a cell is lost once per cell, so a fish three cells long loses up to almost three pixels. Meanwhile the positioning math, such as `CurBlockWidth / 2` and the `(data.Range.y * 2 - 1) * (CurBlockHeight / 2)` offset, still works in floats. The sprite ends up short of where its position says it should reach.

The fix is to parenthesise so the product is computed in float and truncated once: `(int)(CurBlockWidth * data.Range.y)`. I apply it to both branches, the rotated case where Range.x > Range.y swaps the ranges and the upright case. Rounding instead of truncating would be another option, but a single truncation already limits the error to under a pixel and keeps the current behaviour when cell sizes are whole. A test should use a fractional cell size, for example a width with a .5 part, and a multi-cell range in both orientations. It should check that width and height equal the truncated float product.